The document-number test shares the fixture's standing series with every other test in the scan-terminal collection. It therefore asserts only that the second number is one more than the first, and it needs a spare series that the fixture keeps just for it. New document page and list tests will save movements into those same series, so the numbering seen here will depend on which tests ran first. The test should run in series that contain no other documents and pin exact numbers and barcodes, without the fixture carrying a test-only series.

Right now the test fetches the document types from the circuit's `IDocumentTypeService`, picks "MS", and saves bare documents through `client.Hub.Document_SaveDocumentAsync`. Each document sets only the type, the `Series` navigation and a date. The test writes into `server.Series` (T1) and `server.OtherSeries` (T2). Other test classes will also save into T1, so `first.Number` can be any value, and the test can only check `first.Number + 1`. T2 is kept in the fixture solely so this test can expect number 1 and "MS T2/1".

I plan to give the fixture two helpers, since the detail and list tests need them too. One creates a new series with a given code and no documents. The other saves a complete open "MS" movement from warehouse B to A, with one line, through the circuit's `IDocumentService`, and returns its Id. With those in place, `OtherSeries` can leave the fixture, and this test no longer needs the DI and interfaces usings. I keep the save setting the `Series` navigation only, as the production "LP" document does, and I still read each result back with `client.Hub.Document_FindByIdAsync`, so the numbering and barcode are checked as the API returns them. The new codes "N1" and "N2" must not collide with T1 or the list test's "L1".

Because the series are new, the test can pin exact values. The first two documents in N1 get numbers 1 and 2. The second has `SeriesCode` "N1", the new series' Id, and barcode "MS N1/2". The first document in N2 has barcode "MS N2/1", which shows that numbering starts over for each series and does not carry on from N1.